The code is cluttered with casts that restate types the compiler already knows: an int result cast to int, a literal enum zero cast to its enum, typed pointers cast to void*. This noise hides the casts that matter and makes review harder. Remove the redundant casts without changing behavior.

In this file, the helpers that send LB_ADDSTRING (384) and LB_GETCOUNT (395) wrap the SendMessage result in an (int) cast before assigning it to an int. Since the assignment compiles without it, SendMessage probably already returns int, so the cast does nothing. In the fillet-mode switch, case 0 casts the literal 0 to DevSdk.File.Element2dRect.emFilletMode. C# converts the constant 0 to any enum implicitly, so that cast can go too. The cases for 1 and up still need their explicit casts, because only the constant zero converts on its own. I leave those alone. I also keep the casts that do real work, such as the HWND__* reinterpretation of the field at offset 32 and the (int) on lpszItem.

The same cleanup is happening across other files: pointer-to-void* casts, self-casts, and delegate-to-void* casts are being dropped. I check each one for overload resolution, so that removing a cast never selects a different method. Nothing should behave differently. The check is that the project builds, and that list add, list count and fillet-mode selection return the same values as before.